The COGDistinte selection filters spell the same framework values in many different ways. Inclusive lower bounds appear as Operator.MoreEqual, GreaterOrEqual or GreaterThanEqual. Upper bounds appear as LessOrEqual, LessThanEqual or LessEqual. Year-boundary defaults appear as BeginOfYear/EndOfYear, YearStart/YearEnd or StartOfYear, and "today" defaults use DynamicDateValues.Today. All of these should use one consistent set: GreatEqual and LessEqual for the operators, FirstDayOfYear and LastDayOfYear for the year boundaries, and AppDate for the current-date default. Filters must keep the same inclusive ranges and the same meaning for their defaults.

In this parameter class, DataDistintaDa and DataPresentazioneDa filter COGDistinte with an inclusive lower bound spelled Operator.MoreEqual. Their partners DataDistintaA and DataPresentazioneA already use Operator.LessEqual. The DataDistinta range defaults come from DynamicDateValues.BeginOfYear and EndOfYear. Both DataPresentazione bounds default to DynamicDateValues.Today. The sibling filter classes in Distinte and Percipienti use yet other spellings for the same ideas. The result is one concept with several names, which makes the attributes hard to read and easy to get wrong.

The fix is to standardise on GreatEqual and LessEqual for the operators, FirstDayOfYear and LastDayOfYear for the year bounds, and AppDate for the current-date defaults. The same renaming has to happen in the other Distinte filter classes and in the Percipienti filter on COGPrimeNoteTeste. Other files may still use the old names and need a project-wide search. I am choosing renames only. I am not reworking how the ranges are built, because FieldName, TableName, IgnoreIfDefault and the pairing of bounds on the same field all stay as they are. Each bound remains inclusive.

One point needs care. Swapping Today for AppDate is a change in meaning, not only in spelling. AppDate is probably the application's working date, which can differ from the system clock. If so, DataPresentazioneDa and DataPresentazioneA will default to that date instead, and I need to confirm that this is intended. A test should load fresh instances of these filter classes and pin three things. First, DataDistintaDa/A default to the first and last day of the current year. Second, DataPresentazioneDa/A default to the application date. Third, the generated record-selection predicates on COGDistinte are still greater-or-equal and less-or-equal, so both boundary dates remain included.